Issue 38: code templates exported from the Code library options page should be importable again by choosing Import, then "...", and picking the exported file in the Open dialog. After that round trip the templates must expand with ExpandKeyword exactly as before. Today this path is not tested end to end, so a user's saved templates can be lost without anyone noticing.

The existing ExpandKeyword tests build a start with templates already in place and expand them in the C# sample. None of them covers the export and import path through the Options dialog. I want one test that follows a user's steps. Start with a "done" template and export it to Templates.xml in the start folder through "Code library|Export|File=...". Then delete CalsaFen7PersonalOptions.xml under XDG_CONFIG_HOME, so the next run cannot find the template in old personal options. Only the import can bring it back.

The import goes through "Import|...", and a second /answer fills "File name=" in the Open dialog and presses Open. The scripted answers probably need to reach that dialog, and I still need to check that they do. Then I edit VbSample/Program.vb at 10,13, run ExpandKeyword, save all, and assert that the file contains MessageBox.Show("Done") followed by a line break. Alongside this, the editor forms now create their text boxes where they are declared, and they share one AddRow on CodeElementContextMenu. The type tag and default property dialogs then store the typed value whole, which OptionsTests covers separately.